NTG devices that hold their configuration as a tree of groups and parameters have no configurator that can read or write that tree. Some of these terminals sit on RS232 or RS485 and have to be switched from FunLine to NTG before they can be configured. Afterwards they should be handed back in the state they were found in. Today the FunLine/NTG switching in the embedded FunLine configurator can only be used from inside that class. A new configurator for these devices needs to reuse it, including knowing whether the terminal answered as if it had been in master mode.

EmbeddedFunlineConfigurator keeps the shared channel in _commChannel and the FunLine Commander in _funlineClient. Both fields are private by default, as are OpenFunLineChannel, ChangeToFunLineCommunication and ChangeToNTGCommunication. ChangeToNTGCommunication opens the FunLine channel and sends the switch sequence. If the reply's command code is 0xE5 (RESET_RESPONSE), it answers with READY_FROM_HOST 0xF5 at address 0x00 and continues. After that it expects 0x95 with a first data byte of 0x00. A subclass can't call any of this. It also has no way to learn whether the 0xE5 branch was taken, and that is the only sign that the terminal was in master mode.

I'm adding NTGConfigurator as a subclass. Its protocol switch needs to go FunLine→NTG and back through these same routines, so I'm making the two change methods, OpenFunLineChannel, _commChannel and _funlineClient protected. I'm not duplicating the handshake. I'm also adding a protected _terminalWasInMasterMode flag. It is cleared at the start of every ChangeToNTGCommunication call and set only when the 0xE5 reply arrives. Clearing it on entry matters: without that, a value left over from an earlier switch would make the subclass think the terminal was in master mode when it wasn't. The flag is set before we know the rest of the handshake succeeded, so the subclass has to read it together with the return value. _ntgClient stays private because the subclass doesn't need it.

Nothing in the existing behaviour changes apart from the visibility and the flag, so current callers aren't affected. Tests should check three things: the flag is false after a switch with no 0xE5 reply, true after one with 0xE5, and reset to false on a later call that gets no 0xE5.